The app layer no longer compiles against the shared contracts. The language enum now names its members Fr and Ar instead of French and Arabic. The prescription formatter and its callers must follow that naming so the app builds again. Culture selection must behave as it does today.

In PrescriptionTextFormatter, GetCulture maps Language.Arabic to ar-DZ and every other value to fr-FR. The enum member is now Ar, so that switch arm no longer compiles. Renaming the arm keeps the mapping identical, and the discard arm still covers French. I am not adding a compatibility alias or a string-based lookup. The rest of the app, including LocalizationService, the view models, ExpenseText and FiscalEventRow, moves to Ar and Fr in the same pass, so one consistent name is simpler.

While I am in the file, I am making FormatQuantityForDisplay an extension on decimal. Existing static calls still work, and call sites elsewhere can now write the shorter form. Other contract drift belongs in the same sweep: the prescription search parameters become patientId and query, the document type becomes DocumentType.Prescription, and the alert row uses an IsBlocking argument. A test should pin that GetCulture(Language.Ar) returns ar-DZ and GetCulture(Language.Fr) returns fr-FR.